A machinegun that the player switches off keeps shooting at its enemy, and a gun whose target goes unlit can end up firing twice as often once another enemy comes into range. A switched-off gun should stop firing and, when switched back on, take the next lit enemy. A gun should only ever keep one firing rhythm.

Today OnTriggerEnter2D accepts a new target when currentTarget is null or no longer active, then starts InvokeRepeating("shoot", firingDelay, firingDelay). The comment says this stops a second schedule from starting, but that only holds while the old target is live. When the old target goes inactive, the old schedule is probably still running, and the new call stacks a second one on top, so the gun fires twice per interval. The other bug is in the disable path. Invokes survive SetActive(false), so a disabled gun keeps calling shoot.

I'll add OnDisable, which calls CancelInvoke() and clears currentTarget. Once the gun runs again, the next trigger entry is accepted as a fresh target. In OnTriggerEnter2D I'll call CancelInvoke("shoot") before InvokeRepeating. I'm keeping the Invoke approach rather than moving to coroutines, because it is the smallest fix. I also need to check whether the trigger reports an enemy that is already overlapping when the gun is re-enabled.

The tests should cover two cases. First, a disabled gun's target keeps its health, and after re-enabling it takes one more hit. Second, after a target goes unlit and a new enemy enters, the gun lands one bullet per interval, not two.